The `show` output for NGUI screens lists only the enabled labels and their text, plus the open panels. That is not enough to check a screen's state. A slider's position, whether a toggle is on or off, and which texture an image displays are all missing, so a settings screen or an equipment preview cannot be checked from the output. `show` should also report enabled sliders, toggles and textures. Each entry should use the same root-relative path that click and set accept, followed by the value it displays.

Today the `Labels` show handler lists the open `UIWindow` panels. It then walks every scene root's `UILabel` children that are enabled and builds each label's path by hand, climbing `transform.parent`, before printing "path: text". Only labels appear, so the state that matters most on options and menu screens is invisible: slider positions, toggle states and which texture is displayed.

I will collect all enabled `MonoBehaviour` children instead of just `UILabel`. A small `Value` switch maps each widget type to its displayed value. A label gives its text, empty if null. A slider gives its value formatted with "0.##" under the invariant culture, so the output does not depend on locale. A toggle gives "on" or "off", the same words set accepts. A texture gives its mainTexture's name, and yields null when no texture is assigned, so empty textures are skipped rather than printed blank. Every other component type also yields null and is dropped. This is simpler than four separate loops and keeps the ordering per root. The path-building moves into a public `PathOf(Transform)`, because other show handlers want the same path format. The map scene's light listing, for example, can reuse it.

One edge case is an object holding several widgets: it will print one line per widget. A test should pin down that a toggle prints "on"/"off", that a slider's value prints with at most two decimals, that a texture-less UITexture is omitted, and that label output keeps the same "path: text" shape as before.